The app settings property `ezg` has a name that says nothing about its purpose. It holds a render-count threshold: while it is positive, the airport display waits for the base image to reach zoom 1 and for the current map to finish that many renders before it draws route overlays, and then it clears the threshold. Anyone reading or tuning this setting has to work out its meaning from how it is used. It should get a descriptive name so the code explains itself.

Today the airport display reads `AppServices.AppSettings.ezg` in several places. If it is positive, the drawing path returns false until `layers.BaseImageZoom` equals 1 and `AviationMap.Instance.CurrentMap.RenderCount` has reached `ezg`. Once both conditions hold, it sets the value to 0. Two later guards then compare `RenderCount >= ezg` before calling `RouteRenderer.Draw`: one around the search center and one around the selected result when `CurrentAirport.IsNull`. The explanatory comment also names `ezg`. The behaviour is fine; the problem is only that the name is opaque. I'll rename the property to `RedrawRenderCount` and update every reference here, including the comment, so the gating logic and the reset to 0 stay exactly as they are.

This is a pure rename, so I won't touch any comparison or operator. The other option would be to keep `ezg` and just add more comments, but that leaves every other caller just as unclear. The property itself is declared in the settings class elsewhere, and other files probably use it too. Those all need renaming together, or the build breaks. I also need to check whether the settings are serialized by property name. If they are, a persisted `ezg` value could stop loading after the rename and would need a mapping. No new test is needed beyond a successful build and the existing behaviour.